The end-game screen code carries redundant expressions that make it noisier than it needs to be: the reward panel is reached through an extra `.gameObject` hop before being activated. This should be tidied with no change in behaviour, as part of a wider cleanup of similar clutter in the game scripts.

In `bl_EndGameManager`, the reward panel is shown from three places. One is the branch that starts `ActivePanel()`. Another is the `isAd` branch that first hides this object. The third is the end of the countdown, after `PlayAnimation()` is started. Each of them calls `gameRewardPanel.gameObject.SetActive(true)`. Calling `SetActive` directly only works if `gameRewardPanel` is already declared as a `GameObject`, so I need to confirm that in the field declaration before relying on it. If it is, `.gameObject` just returns the object itself and adds nothing.

I will drop the hop at all three sites rather than retype the field. Retyping would touch inspector wiring for no gain. The same cleanup applies to `gameEndPanel` in `bl_GameManager`, alongside the other redundancy removals there and in the store, lobby and data scripts.

Nothing here should change at runtime. A check only needs to confirm that the reward panel still becomes active on each of the three paths, including the ad path where this manager deactivates itself first.